The free-trial helper still reads the remote trial settings through an old, unclear accessor (LCTRNGA.QcfPVBA) and asks the subscription for HadFreeTrial. Code elsewhere now uses VariableDeclarations.Revenue and exposes the trial state as FreeTrialStarted. This helper should follow the same names so the project builds and every caller reads one consistent source.

Today FreeTrialLength and the trial-enabled check go through LCTRNGA.QcfPVBA for FreeTrialEnabled and IosPlansFreeTrialDuration, and ProfileHadFreeTrial reads Subscription.HadFreeTrial. Other classes have already moved to VariableDeclarations.Revenue for the same settings. The Subscription class now sets FreeTrialStarted from the "free_trial" field, and I see no HadFreeTrial next to it, so the old property is probably gone. This helper is left behind, pointing at names that are unclear and perhaps no longer exist. I swap each one for its counterpart. I keep the same fields and the same boolean shape, so only the names change. I don't add a new wrapper or copy the duration logic that Subscription already has. That would widen the change past a rename.

Still to check: search the project for leftover uses of LCTRNGA.QcfPVBA and HadFreeTrial. Also confirm FreeTrialStarted means what HadFreeTrial meant before, for both a missing and an empty "free_trial" value. A test should show that FreeTrialLength and ProfileHadFreeTrial give the same results as before for a loaded profile, with the remote switch both on and off.